Several on-foot interaction features get confused by dead peds near the player. At a callout such as AnimalHit, the talk key and its "Press ~t_NumPad1~ to interact with this person." prompt should still target the live suspect when the dead animal lies closer. The shout key should still stop a callout ped 15 m away when a body is nearer. A backup officer should still walk up to the player with a corpse beside him. Separately, after a Domestic call ends while the player is inside the residence and he leaves through the entry, the talk prompt should show again on the next call.

The system tests for jobs 11, 12, 13 and 17 only check clean scenes. Job 11 walks to within 1.5 m of the AnimalHit driver and expects the interact prompt. Job 12 shouts from 15 m. Job 13 spawns a backup officer 10 m away with nothing else around. Job 17 stops once the warning is cleared after the player is taken out at the entry. Real scenes are messier. AnimalHit itself leaves a dead animal on the road, and collisions and shootouts leave bodies behind. The targeting that drives the talk prompt, the shout and the backup officer's follow behaviour probably resolves "the ped nearest the player" and never checks whether that ped is alive. So a corpse can take the prompt, absorb the shout, or get in the way of the backup officer's approach. I want the tests to reproduce exactly those situations.

For job 11, I move the one dead ped in the scene, the animal found with World.GetAllPeds().Single(p => !p.IsAlive), so that it sits on the far side of the player from the driver, at 0.6 of the player-to-driver offset. I also stand 2 m from the driver instead of 1.5 m. That puts the animal at about 1.2 m, clearly nearer than the driver. Then I run one frame so the prompt logic sees the new position before I assert on the help text. The rest of the test should pass unchanged: the menu, the answers for the suspect's attitude, and the visual inspection.

For job 12, I spawn a ped 1 m above the player after closing to 15 m and set its health to 0, then press the shout key. The existing outcomes still have to hold: exactly one "[YOU]" subtitle, then stopped, a pursuit, or a fight. For job 13, I put a dead ped 1 m beside the player before the backup officer is created. The officer still has to end up within 1.5 m of the player after 200 ms and then keep following as before.

Job 17 covers a different fault. Leaving the residence through the entry clears the warning. But some state tied to being "inside", probably something that blocks or hides the talk prompt while in the interior, seems to survive the exit. So after the warning check I accept AnimalHit, go to the callout, walk within 1.5 m of dlSuspect1, and require the interact text to appear. This stays inside the retried block and the finally that restores dlSystem.DomesticChance, so the start locations without a door are still handled.

The fix itself should belong in the shared ped-selection and follow code, not in each callout. Skipping dead or non-existent peds there is the general rule. Special-casing the animal in AnimalHit would leave the shout and backup cases broken. The same work probably touches clearing an area, which has to spare the callout's suspects, police and backup officers. It also touches going on duty a second time, which has to register the callouts again without restarting torsaNex's loops. Companion tests elsewhere cover both, so I keep them out of this file.

Edge cases I want the tests to pin down: a dead ped closer than the target must never win, including one placed slightly above the player, not just on level ground. The prompt must come back on the call after an interior exit, not only at the entry.